The color holder in this file doesn't match its siblings. It is indented with spaces while the rest of the file uses tabs, and it carries a class attribute that the other holders don't have. The header comment also lists it as just another holder. I want it to look and read like the other holders, with the header saying it duplicates the color holder in AnalogMeter.2.cs, and its behaviour left exactly as it is.

Today ColorProperty wraps a Color in m_value. The parameterless constructor sets it to Color.Black, the other constructor takes a starting value, and the virtual Value property reads and writes the field with no checks. The class has two problems. Its body is indented with spaces, unlike the tab-indented holders around it. It also has an attribute that none of its siblings carry. The header comment lumps color in with double, float, surface style and text. AnalogMeter.2.cs appears to hold a color holder of the same shape, so the header should say this one duplicates it. I still need to check that copy to make sure the wording is accurate. In the Knob helper classes the same attribute is coming off KnobBackColorProperty, KnobFaceColorProperty and the decimal helpers, so removing it here keeps things consistent.

I'm keeping the class in place and not merging it into the other copy. Merging would mean deciding which definition the Knob subclasses bind to, and that is a larger, riskier step than a consistency pass. Value has to stay virtual because KnobBackColorProperty and KnobFaceColorProperty override it, and the default must remain black. A quick test should pin three things. A new ColorProperty returns Color.Black. The constructor's value comes back unchanged. A set followed by a get round-trips, and it still does through an overriding subclass.